When an FLC analysis is saved and loaded again, the storage brings back the geometry and crack line, but the paths the user selected are lost. Saved analyses should keep their selected paths and their points' grid associations and weights when reloaded.

FlcStorage is a DataContract whose crack line is stored under the member name "CrackLine". The _selectedPaths field has no DataMember attribute, so the DataContractSerializer skips it. After a round trip the selected paths are gone. Adding a DataMember named "SelectedPaths" with EmitDefaultValue = false fixes that and follows the pattern of the crack line. It also means older stored data that lacks the element loads with the field left at its default. The field is typed as ISelectedPath[], an interface, so the serializer cannot resolve the concrete types from the declaration alone. That is why I am declaring KnownType for SelectedPath and SelectedPoint on the class, not changing the field's declared type. SelectedPath and SelectedPoint still need a look to confirm they carry their own DataContract members for name, points, grid indices and weights.

A round-trip test through ObjectSerializer should check path names, AssociatedGridPoints and their weights, along with PathFlags and SectionParameters. A second test should check that data without PathFlags enables every path.